The female archer can't fight properly in the host build. Her model is stubbed exactly like the warrior's, so her clips' animation events land on the warrior's receiver. Her arrows, sword and sky skill need to work so that an archer chosen in the lobby can clear stage 1_1.

Right now both player prefabs, Player and Player_Female_Archer, build their AnimPlayer from one placeholder: "DHPlayerManager.AnimPlayer" with DHPlayerEquiptment, an Animation and DHWarriorAnimFunction. Her archer_anim clips fire events such as OnPlayAttackOff. Those events have to reach her own DHFemaleArcherAnimFunction, which probably keeps her sword, her left hand and the pool her arrows come from. With the warrior's receiver on her model, nothing answers them. The simplest fix is a placeholder keyed on her prefab path, "Prefab/Players/Player_Female_Archer/DHPlayerManager.AnimPlayer". It swaps in DHFemaleArcherAnimFunction and leaves the generic entry and the "Player" placeholder name as they are for the warrior. I still need to check that the path-qualified key takes priority over the generic one.

Her receiver's fields, the arrow prefabs, the nine sky arrows and her clips go in the shared asset file. There, the null default for m_DHWarriorAnimFunction moves to DHSwordBase. The test should pick the archer in the lobby and enter 1_1, spending her own entry key. It then checks three things: her sword lowers the dead men's gauges, her second skill costs mana and does more damage, and winning opens chap_normal_1_2_1.